The EtherCAT link code still writes command codes from its own private command enumerations. The other API classes are moving to one shared list of function codes, so this code should use that list too. Otherwise the managed side and the real-time side can disagree about which number means "configure linked device" or "get subsystem status".

The MDP and CANopen coupler settings also carry separate PDO and SDO counts, plus a separate length for each SDO command. These can disagree with the arrays they describe. Those counts should follow from the data actually supplied.

Right now the linked-device configuration path and the full-status path write a command code from a local enumeration: Commands.CMD_LINKIO_CONFIG and Commands.CMD_GETFULLSTS. The neighbouring files are switching to KSFunctions from RennoLix.KINGSTAR.Base. For example, the motion setup calls now send eSetServoMotionUseMs and eServoMoveCfg, and the link settings send eKSEnableAutoConfig. I want this file on the same list, so I import the Base namespace and send KSFunctions.eConfigLinkedDevice and KSFunctions.eGetSubsystemStatus. The whole point is that both sides agree on the numeric values. I still need to check that these two members carry the codes the real-time side expects for these operations.

The second issue is in how the coupler settings are serialised into shared memory. For EcatMdpSetting, the code writes SdoCommandCount at +28 and loops that many times over SdoCommands. For CanOpenSetting, it writes RxPdoCount at +20, TxPdoCount at +72 and SdoCommandCount at +124, and loops on each count. Inside each SDO entry, bytes 4 to 7 hold SdoCommands[i].Length, but the data copy is bounded by Data.Length and 8. The caller therefore states the same fact twice, and the two can drift apart. The existing comment already admits that too few SdoCommands entries makes the index throw and the call return Failed. The settings types are losing those count and length members. I could keep a count field and check it, but deriving everything from the arrays is simpler and removes a whole class of caller error. So I use SdoCommands.Length, RxPdos.Length and TxPdos.Length for both the written count and the loop bound, and I use Data.Length for the per-entry length.

The offset arithmetic stays as it is: 32 + 16*i for MDP SDOs, 24 + 12*i for Rx, 76 + 12*i for Tx and 128 + 16*i for CANopen SDOs. Because the array length now drives these loops directly, a caller's array size decides how far each loop writes. Rx entry 3 ends at +72, where the Tx count sits, and Tx entry 3 ends at +124, where the SDO count sits. Nothing in these loops limits the index, so arrays longer than the slots allow would write into the next field, just as an oversized count could before. I'll note this for the settings types rather than change the layout here.

There are edge cases. A null array now fails on .Length, while before a zero count with a null array would skip the loop; probably that ends in the same Failed result through the existing exception handling, but I'd confirm. A null Data throws too; the CANopen copy loop already reads Data.Length, so that part is not new. If Data is longer than 8, the length field reports the full length while only 8 bytes are copied. The nearby comments that talk about SdoCommandCount and "Length is sent as given" describe the old members, and they should be revisited so they don't mislead.

Other things have to change along with this. EcatMdpSetting and CanOpenSetting have to drop the count and length members. Anything that populated those members, such as configuration loaders, serialisers and samples, needs updating, and the old local command enumerations can go once nothing references them.

A test should pin down the exact bytes written. For MDP, the SDO count at +28 should equal the array length. For CANopen, the Rx count at +20, the Tx count at +72 and the SDO count at +124 should match their arrays. Each SDO entry's bytes 4 to 7 should equal its Data.Length, and its data bytes should start at entry offset 8. The first int at APIOffset should match the corresponding KSFunctions values. Empty arrays should produce zero counts and no entries.